The multiplayer guest-side methods in the batsman script use single-letter parameter names. HitShotForClient takes y, and ClientRun takes a, b and c. To learn what each argument means, a reader has to rely on the summary comment, which itself has to explain the letters. That makes the scoring path easy to misread: swapping the ball's runs and the host's total, or the 1-based ball number, would show wrong labels. The parameters should have names that say what they hold, and the comments should use those names. Behaviour must stay exactly as it is.

HitShotForClient receives a shot number from the host's ball data, logs it and starts the ChangeShot coroutine with it. ClientRun does more with its three integers. The first is the runs on the ball. It picks the run-board sprite, sets runOnball, and for 4 and 6 starts UmpireAction. It is also added to TotalRunScored. The second is the host's reported total. It is the value written into scoreTextM in limited-overs games, or into score_P2_Inn01 or score_P2_Inn02 in a test match. In the later innings it is also used to compute the remaining target against PlayerPrefs "TargetRun". The third is a 1-based ball number, used to index runtxtM after subtracting one.

With names like a, b and c, nothing at the point of use tells you which is which. The summary comment has to spell out that "a is the runs, b is the total, c is the ball number". It also has to warn that the labels use b rather than the locally accumulated TotalRunScored. That distinction matters, and it is exactly what a single letter hides. So I'll rename them to runs, total and ballNo, and rename y to shotNo. Then the comment can say the same things in terms of the real names, and the TotalRunScored-versus-total point reads naturally.

I'm keeping this a pure rename. I won't fold the repeated if-blocks into a lookup or change how runOnball is chosen. A rename is easy to review as behaviour-neutral, and mixing in a restructure would make that much harder to confirm. Every use inside the bodies has to be updated consistently: the debug strings, the TotalRunScored sum, the three score labels, the target calculation, and both runtxtM accesses. The subtraction of one from ballNo stays, because the number is still 1-based.

The same kind of renaming is happening in neighbouring scripts. ActionafterShot, ThrowBall, setMarkerPosition, SetMarkerPos, delayKeeper and the multiplayer helpers all move to names like shotNo, deliveryId, action, delay, ballNo and runs. Those names should match what I pick here, so the shot number and ball number read the same wherever they travel.

Callers pass these arguments by position. Renaming parameters in C# doesn't affect them unless some call site uses named arguments. I should search for "y:" or "a:"-style named calls to HitShotForClient and ClientRun to be sure. Anything invoking them by method name through Unity messaging depends only on the method name, which stays the same. I'll also check that no inspector-wired event depends on the parameter names. I expect none does.

A test only needs to confirm nothing moved. Calling ClientRun with runs of 4, a total of 20 and ball number 3 should show the four sprite and start the umpire action. It should put "4" into runtxtM[2], show "20" in the score label for the current match type, and add 4 to TotalRunScored. A zero-run call should still turn on the run board coroutine path through makeRunboardFalse. In the later test-match innings, the remaining-runs text should still be computed from total. HitShotForClient with a given shot number should still start ChangeShot with that same number.